The shared infrastructure and control libraries this shell uses have been renamed. The namespaces now sit under Csc instead of Garvanex, and the color editor repository item now carries the Csc prefix. As things stand, this detail-view properties class refers to the old names and will no longer compile. It should refer to the new names so that the shell builds again and the Color and RgbColor properties keep their solid-color editor.

This class imports Garvanex.Infrastructure.Annotations and Garvanex.Infrastructure.Tools. Two of its color properties, a hidden one marked Browsable(false) and RgbColor, declare their property-grid editor through EditorControl pointing at Controls.Controls.GarvanexRepositoryItemSolidColorEdit. The infrastructure code now lives under Csc.Infrastructure, and the editor type has become CscRepositoryItemSolidColorEdit, so both the using directives and the typeof references are stale. The fix is a straight rename. I change the two using lines to Csc.Infrastructure.Annotations and Csc.Infrastructure.Tools and retarget both EditorControl attributes. Their other arguments stay the same: true, true and the two DefaultBoolean.Default values. The Garvanex.Controls, Garvanex.Shell and DevExpress usings stay too, because those projects were not renamed. I keep the relative Controls.Controls qualification instead of adding a using, so the edit matches what some sibling detail-view classes do.

Other property classes in the shell need the same edits, including Csc.D2D usings and the check-edit rename. After the edits, a build is the main check. I also want a quick property-grid check that Color and RgbColor still open the solid-color editor. A wrong typeof would compile but silently change the editor.